In the enumeration editor's values grid, pressing Delete or Shift+Up while the cursor sits on the blank new-row line at the bottom does not leave the values alone. It should. Those keys should do nothing there, so the real values stay in place and in order.

grdValues_KeyUp works on the row of the first selected cell. On Delete it asks "Delete Value?" and then removes that row. On the shift-up branch it swaps the row with the one above it whenever the index is above 0. Neither path checks whether the row is the uncommitted new-row line. The grid cannot remove that row, and moving it would disturb the real values above it. I'll guard both paths with IsNewRow. For Delete, I'll put the check before the MessageBox so the user is never asked to confirm something that cannot happen. For shift-up, I'll add it next to the existing index > 0 bound.

I prefer checking IsNewRow over comparing against NewRowIndex because it reads directly on the row in hand. A test should select the new-row line and send both Delete and Shift+Up. It should then assert that the rows stay "1 Open", "2 Shipped", "3 Closed" and the blank line.